When a function code list is opened holding only the customizable logic codes (a new "customizable only" list, or a backup), entering the tab with the comment and rating switch fails. That list no longer contains the rating code. The tab should still open, with no rating selected.

The Enter handler of FIT_TabPage sets FIT_comboBoxCurrentRaitingSwitch.SelectedIndex from FuncCodes.Values[RATING_CODE], clamped to the last item. Once the list is reduced to the customizable group, the rating code is gone from Values. The indexer then probably throws on the missing key, so the tab cannot be shown at all. A narrower rating range is not the cause; the code is simply absent.

I am guarding the lookup with FuncCodes.Find(RATING_CODE) and setting the index to -1 when it returns null. That leaves the combo box blank rather than picking some default, which would be misleading. I could use TryGetValue on Values, the way MotorSpeed does now. Find matches the collection's own lookup, though, and KeepGroup removes the code from both byCode and Values. Either would probably do.

Whatever writes the rating switch back when it changes probably needs the same check. A test should open a customizable-only list, enter that tab, and expect SelectedIndex -1 with no exception.